The view-backed entity for transfer defectives types DestinationInvGroup and OriginatingInvGroup as strings, but these are inventory group ids. Elsewhere in the models inventory group ids, such as EASInvGroupId, are long. Callers cannot compare or join these values with other inventory group ids without converting them, and the declared column type probably does not match what the view returns. Both properties should be exposed as long, so the entity reflects the actual data and works like the other inventory group id columns.

Right now viewTransferDefectiveDataRow declares DestinationInvGroupEntityColumn and OriginatingInvGroupEntityColumn with typeof(string). The matching properties read and write through GetColumnValue<string> and SetColumnValue. CompanyCode in the same row is already long. EASInvGroupId on viewEmployeeAssignedStoreDataRow shows inventory group ids are long elsewhere. So the string typing is probably just a mismatch with the view's schema and not a deliberate choice. Other model classes are getting the same kind of correction, for example the Id on procProductCompanyQty moving from int to long, and nullability fixes on EmployeeModifyDate and Api2Cart_Order.TransactionId.

I could leave the declarations alone and add conversions at each call site, but that keeps the wrong contract in the model. The fix belongs in the declarations. I'm changing both EntityColumn type arguments and both properties to long, and I'm keeping the generic arguments in step with the declared column type. I'm using non-nullable long on the assumption that the view never returns NULL for these columns. If it can, long? would be correct, as it is for TransactionId, so the view definition needs a check.

This breaks the API for any code that treats these properties as strings: string comparisons, assignments from text, or string.IsNullOrEmpty checks. Those callers will need a look, and they will fail to compile until fixed. ReceivedBy stays a string. A test should load a row from viewTransferDefective and confirm both properties come back as long values that match the source inventory group ids, with no cast errors.